Thrown rocks and soldier bullets do not spawn facing along their flight path unless they happen to start at the world origin. They appear pointed in odd directions. Each projectile should leave facing its direction of travel, wherever it is launched from, so it looks right in flight.

In LaunchRock and LaunchNaziProjectile, the projectile is instantiated with Quaternion.LookRotation(velocity), which already faces it along its travel. Right after that, though, it calls transform.LookAt(velocity). LookAt takes a world-space point, not a direction, so the object turns to face the point at coordinates equal to the velocity vector. That overrides the correct spawn rotation, and it only matches when the spawn position is the origin. The fix is to aim at p.transform.position plus velocity, which turns the direction into a target point ahead of the projectile.

I could drop the LookAt entirely, since the instantiation rotation is already right. Correcting the target keeps the existing structure with minimal change. The outcome is the same either way, including the up vector, because both default to world up. A velocity parallel to up behaves the same either way. A test should launch a bullet away from the origin, for example at (0, 1.5, 16) with velocity along +x, and assert that its forward equals Vector3.right.